Speech handling in the BRARIBEX.Speech namespace has three problems. When language identification is disabled, plain transcription listens for the translation target language instead of the language the speaker is using. When the translation path uses auto-detected source languages, it configures no target languages at all, so no translations come back. Stopping a recognizer also leaves the field pointing at a recognizer that is being torn down. Transcription should use the source language, translation should produce the configured targets, and stopping should be clean.

In the LID_DISABLE transcription case, mSpeechServiceConfig.SpeechRecognitionLanguage is set from speechConfiguration.getTranslationTargetLanguage(). That is the language we translate into, not the language being spoken, so recognition runs against the wrong locale. The right value is the source language, so I'll switch the call to getTranslationSourceLanguage().

In the translation setup that builds mAutoDetectSourceLanguageConfig from getTranscriptionLanguages(), the SpeechTranslationConfig gets a subscription and optional segmentation settings but never a target language. A translation recognizer with no targets has nothing to translate into. I'll loop over getTranslationTargetLanguages() and call AddTargetLanguage for each entry right after the config is created. The other LID branches still need a look to check they already add targets. An empty target list would leave things as they are now, which is probably a configuration problem rather than something to handle here.

In the two stop methods, the code copies mTranslationRecognizer or mSpeechRecognizer into a local, awaits StopContinuousRecognitionAsync, and then unhooks the handlers. The field keeps pointing at the old recognizer through that await, so a concurrent start or stop could see it and act on it again. Setting the field to null right after taking the local, before the await, prevents that. Tests should check that LID_DISABLE transcription uses the source language, that the auto-detect translation config holds every configured target, and that a second stop call during a stop does nothing.